The level-win test blocks a test thread synchronously while the host waits on a background task, and on timeout it reports only a bare "expected true". It should wait without blocking the runner, and a timeout should say clearly that the wait ran too long.

Right now BlueKingFallingWinsTheRoundAndTwoRoundsWinTheLevel is a synchronous void test. It runs Host.Wait(2) on the thread pool through Task.Run, then calls Task.Wait(10000) and asserts the result is true. That holds a runner thread for up to ten seconds. If the host hangs, the failure is an Assert.True on false, which says nothing about what timed out. xUnit supports async test methods, so I want the test to return Task and await the work, with the timeout given by WaitAsync(TimeSpan.FromSeconds(10)).

The limit stays the same ten seconds. On timeout, WaitAsync throws a TimeoutException, which names the cause better than a false boolean. An exception thrown inside Host.Wait now reaches the test directly instead of arriving wrapped in an AggregateException. WaitAsync does not cancel the background Host.Wait, but the old Wait(10000) did not either. I need to add using System for TimeSpan. The assertions after the wait on the win image, VictoryPanel and DefeatPanel stay as they are. Whether Host is thread-affine across the await still needs a look, though the call already ran off-thread before.